The boss and projectile scripts are full of redundant casts around object instantiation, such as `Instantiate(x) as GameObject` and `(GameObject)Instantiate(x)`, where the prefab field is already a GameObject. This produces IDE and analyzer warnings, clutters the code, and hides the few places where a conversion is really needed, such as the result of `Resources.Load`. We want these spawn calls in the boss scripts to read cleanly and stop generating redundant-cast noise. Gameplay must not change: the same effects, gems, sights and projectiles should spawn with the same positions, scales, parents and lifetimes.

In the boss class, every spawn helper follows the same pattern. CreatDeadEffect, CreatThreeGem, CollectEnergy, the sight and projectile creation, CreatSpike, CreatZadiEffect, CreatZuheEffect, CreatShoujiEffect and CreatPosuiEffect each call Instantiate on a prefab and then cast the result with `as GameObject`. For paodan, CollectEnergy uses a C-style `(GameObject)` cast instead. Each helper then sets the transform's scale and position, in some cases its parent, and schedules a Destroy. Unity's Instantiate has a generic overload that returns the same type it is given. When the argument is a GameObject, the result is already a GameObject, so the cast does nothing but trigger a redundant-cast warning.

The cause is probably old habit from the non-generic Instantiate that returns Object, which needed the cast. The fix is simply to drop the cast at each call and let overload resolution pick the generic version. I considered using `var` or wrapping spawning in a shared helper. Both would touch more than the warning calls for, and the explicit `GameObject` local declarations document intent well enough. A shared helper would also have to cope with the differing parents, scales and Destroy delays in each method, so this stays a mechanical cleanup.

One call needs care. In the loop over shootList, the effect comes from `Resources.Load(...)`, which returns Object. There the inner `as GameObject` on the Load result has to stay. Without it, Instantiate would resolve to the Object overload and the assignment to a GameObject local would no longer compile. Only the outer cast on Instantiate's result is redundant, so I remove that one and keep the inner one. The `as` on the Load result also still yields null if the asset is missing, which is unchanged.

The main risk is the field declarations. Removing the cast is only valid if dead, gem01Prefab through gem03Prefab, paodanCollect, xuli, sight, paodanShoot, dici, paodanSpike, zadi, xuanyun, shouji, posui and the `prefab` parameter are all typed GameObject. If any is declared as Object, the generic overload would return Object and the assignment would fail to compile. I still need to check those declarations before removing the casts. There is no runtime difference otherwise: `as` on an already-typed reference never yields null, and the explicit cast never throws. The null check on shootList entries and all the transform and Destroy timings stay exactly as they are.

The same pattern shows up in sibling scripts, so I am cleaning those up together. Boss02Spike's warning sign, Boss02's sight and head, and PaoDanShootCtro's landing and hit effects get the same treatment. For Boss02, the parented overload `Instantiate(headPrefab, transform)` is also generic, so that cast goes too. A few numeric casts elsewhere, in Boss03's boss-HP ratio and in the ice dragon's HP setup, are being dropped in the same cleanup. Before dropping them I need to confirm the operand types, so that no integer division is introduced and no overload changes.

Testing is mostly compile-time. The project must build with no new errors, and the redundant-cast warnings in these files should disappear. A play-mode check of Boss01 should confirm that the death effect, the three gems, the energy-charge effects, sights, shot and spike projectiles, and the stun and hit effects still spawn at the same positions and scales and are destroyed on the same delays. The shootList cleanup on boss death should still play the projectile effect from Resources.